In the firmware download routine, the sector-clearing code uses names that say nothing about what they hold. The variable with the command code sent to Firmware.ClearSector has an unclear name, and so does the string table that supplies sector names for the clear-sector error message. A comment near the SectorInfo declaration refers to that table by the same unclear name. This makes the sector handling hard to read and maintain. Give them descriptive names. Behaviour and the error message text must stay exactly the same.

Today the clearing loop walks the sectors. For each sector marked Used, it picks a command code: 0xB0 for sector 0, 0xB6 for sector 6, and the sector index itself otherwise. It passes that code to Firmware.ClearSector. If the status is not OK, it formats the keyMfcDnldFirmwareClearSectorError string with a name taken from an eight-entry array indexed by Sector. That array has "BOOT" through "BOOT_FPGA", plus a trailing "NONE". The local holding the code is called SectorSCnC and the array is called solvRoute. Neither name is clear, and the comment above the SectorInfo declaration repeats "solvRoute names". It should simply say sector names.

I am only renaming. The variable becomes SectorCommand, the array becomes SectorNames, and the comment refers to "sector names". I could pull the switch or the name table out into a shared helper or a static field. That would go beyond a readability fix, so I leave the structure, the values, the indexing and the "NONE" entry untouched.

The array is declared inside the error branch and used only there. The local is scoped to the if block. So every use sits within this method, and renaming them cannot reach other code. Existing behaviour tests should pass unchanged: the ClearSector argument for each sector, and the formatted error text, such as "BOOT" for sector 0 and "BOOT_FPGA" for sector 6. A quick build would confirm no leftover reference to the old names.